The event reader's sorting and parsing code is hard to follow and maintain. SortEvents uses misleading names: a list called eventRecordingStartIndices holds times, not indices, and a loop counter called startingTime is really an index. Locals such as counter, timesNotFound, fileIndex and startTime are never used, the block header size appears as a bare 108, and some comments are wrong or misspelled. I want this cleaned up so the merge and renumbering logic reads clearly, with no change in behaviour for old-format or block-format event and data files.

SortEvents gathers the event-file records from each [EventFileStartIndices, EventFileEndIndices) range. It notes every "Mode change"/"Started recording" pair and groups data blocks under each start by matching times, including the past-midnight shift by msPerDay. It then copies the records and blocks into one list and renumbers them. The logic is sound, but the names hide it. eventRecordingStartIndices stores TimeMsFromMidnight values, while fileIndices stores positions. The outer loop variable startingTime is an index into both lists. The two float locals carry names that suggest the reverse of their meaning: relativeTimeStampOfRecordingSourceFile is really the block's first time, and relativeTimeStampOfDataFile is the time of the next event. I plan to rename these to recordingStartTimes, recordingStartIndices, startIndex, blockStartTime and nextEventTime. eventEventRecords becomes eventFileRecords and allEventEventRecords becomes mergedRecords. That way each comparison states what it compares.

Several locals are written but never read. fileIndex in SortEvents is only incremented, and timesNotFound is only appended to. The class also has a static counter. The block-format loader holds eventsBytes, eventIndex, startTime and fileNumberTemp, GetRecordings holds startIndex, and GetFileStartTimes holds startCount, which is read only once, as the list capacity. I'll delete them all. The isValidBlockHeader result in ExtractEventBytesBlockFormat is never checked, so the ParseBlockHeader call remains only as a statement for its side effect on the parser. This matters because I don't want to change whether a bad header is tolerated there.

The fileNumberTemp removal needs care. Both ParseNewFileFormat and the multi-file block loader declare fileNumberTemp and previousFileNumber, both set to 0. They pass fileNumberTemp by ref into ParseEventBytes. Passing previousFileNumber in its place gives the same starting value and drops the duplicate. I still need to check that nothing else in those methods reads previousFileNumber after the call. If something did, it would now see the updated value rather than 0.

Some changes are small but worth making. The literal 108 appears in three ReadBytes/SubArray calls, and I'd rather use NewFileConstants.SizeOfBlockHeader so the size lives in one place. I need to confirm that constant equals 108 before relying on it. I'll write (decimal)0.1 as 0.1m. The double-to-decimal conversion already yields exactly 0.1, so the event numbers don't change, and the literal just says it more plainly. SumTest's CancellationToken parameter is named cts, which reads like a CancellationTokenSource, so I'll rename it to token. Thread.Sleep can drop its full qualification, since System.Threading is probably already imported for CancellationToken. I'll also fix a few comment problems. "settingup" becomes "setting up". The comment above EventFileEndIndices wrongly speaks of ancillary data files when it stores event-file end indices. There is also a stray double semicolon after the File index split.

I'll leave the SplitContinueEvents loop behaviour alone and only rename eventRecord to parentIndex, because it is an index and not a record. Its loop condition deserves separate attention, since it can index below zero. Changing it is out of scope for a rename, though, so I won't touch the condition here.

Nothing outside this file needs to change, because every renamed item is a local, a parameter or a private method body. Tests should pin down the output that must not move. Merging one event file with several data files should insert each data block right after its matching "Started recording" record. That should hold when the block time equals the start exactly, when the block falls before the next event, and when the start and block cross midnight. After renumbering, "Continuation record" entries should become "...Continued" with numbers like n.1 and n.2, and the following normal event should be Floor(n+1). Block-format parsing of a file with a valid header and of a file needing the idByteIndex fallback should both give the same records as before.